If the player opens the pause menu while choosing a shot direction and then continues, the game stops taking input. The direction tap does nothing and the shot never happens. Resuming should hand control back so the shot can be aimed and taken as usual.

In GameController, `isTouchReady` is set back to true in the earlier state branches of that block. There is no branch for `State.ShootOnGoal`. So when the pause menu clears touch readiness and the player presses continue mid-shot, nothing turns it back on. The direction pick then ignores every tap. The cleanest fix is one more `else if` for `ShootOnGoal` that sets `isTouchReady` to true. That matches how the other states restore input. I would rather not patch the menu's continue handler, because the controller already owns the readiness decision per state. I still need to check that taps on the menu itself cannot slip through as direction picks in this state.

The test sets up a scoring chance: Blue2 placed on a tile, a roll, a tap, then the tutorial text dismissed. It opens CallMenu, picks GameContinue, then taps DefendUpLeft. It should assert that the shot resolves. Either the score shows "1" or Red1 now holds the ball. It should also assert that no errors were logged.